The UI test class carries its own private copies of the scaffolding every test file needs: child objects, text parts, prefab templates kept in the persistent scene, screen registration, the system popup screen, and left-click events. The run-setup and map tests carry near-identical copies that have already drifted apart, for example in default scene layers and in how templates are kept out of play. The UI tests should build their managers, screens and parts from one shared set-up in the common test base, so that a fix to how the engine is staged reaches every test file at once.

Today the UI test class defines Child, Text<T>, Asset, AddScreen<T>, Template, Loaded and LeftClick as private statics. It also builds the system popup screen in AddPopupScreen and finds it through Popup and ClickPopupButton. Asset deactivates a template and moves it into the boot scene. Template wraps a child inside such an inactive holder. AddScreen registers a PrefabSceneInfo whose layer defaults to Popup. The run-setup tests hold their own versions of the same helpers, with a shelf object, a Part<T> helper and a Menu default for the screen layer. So the same idea exists twice with different defaults, and nothing holds the two in step.

The shared base is getting these pieces: PersistentObject, Persistent<T>, AddManager<T>, a private Wake that sets fields before Awake, AddItemManager, and a Template backed by one inactive shelf. I mean the UI tests to drop their copies and call those instead. Because the base Template works through an instance shelf field, AddCodex, AddSettingsScreen and anything else that builds templates have to become instance methods, not statics. Wherever a bare component is hung on a new child I will call Part<T>. The typed Text<TextMeshProUGUI> calls become a plain Text call, which I expect to return a TextMeshProUGUI since fields like tmpText_Name are set from it. AddPopupScreen, Popup and ClickPopupButton are still called here, so they need to exist in the base, and I should check they build the popup the same way the deleted local version did. PopupButtons stays local and leans on the shared Popup.

The layer default is the trap. The local AddScreen defaulted to Popup and the run-setup one to Menu, and I am not relying on whichever default the base picks. Every UI-test screen will pass SceneLayer.Popup explicitly, so the codex, settings and text-explanation screens keep the layer they had.

The tutorial manager used to be built in the active scene, inactive, with fields set and then activated. AddPrologue then moved it into the boot scene, together with an EventQueueManager and a CameraFollowPlayer on the main camera. Now AddTutorialManager puts it straight into the persistent scene through Persistent<TutorialManager>, with its fields set in the callback before Awake. It no longer returns the manager, and nothing seems to use that return value beyond AddPrologue's move. AddPrologue then only adds the manager and a Persistent<PrologueTutorial>. The event queue and camera follower are dropped on the expectation that the shared boot now supplies what a scene transition needs. The map tests likewise stop creating their own EventQueueManager. That assumption needs a look in Boot before I rely on it. One more point: any tutorial test that calls AddTutorialManager must have booted, because Persistent looks up the boot scene by name.

The text-explanation test builds TextExplanationManager by hand: an inactive object, the config assigned, then activation. AddManager<T> does exactly that in the active scene, so I will switch to it with the config set in the callback. The credits test's ScrollRect and the settings dropdown and slider become Part<T> calls, with no change in what they build.

For tests, the existing UI tests are the check. The codex opening through CollectionOpenButton, the settings tabs, credits scrolling, the prologue running across a scene change, the system popup buttons and the keyword explanation text should all behave as before. If they pass with no errors in the shared log capture, the shared helpers match what the deleted local ones set up. A prologue failure would point straight at the missing event queue or camera follower.